Formulas that call add-in functions such as IFERROR and SUMIFS, or a function the library does not know (a user-defined one like MYUDF), do not survive a save and reload, and the failure is worst in the .xls format. After loading, each formula should read back exactly as it was written, with the same value as before: -7, 2, or #NAME? for the unknown function. This must hold for both .xlsx and .xls.

In the formula parser, only a function that `Function.GetFunction` cannot find gets a `NameToken` of type `AddInFunctionName` placed before its arguments. Functions the library knows but .xls stores as add-ins, like IFERROR and SUMIFS, get no name token at all. For unknown functions, the trailing `FunctionVOperator` is built with `argumentCount + 1`, which counts the name as an argument. On load, the add-in marker is swapped for `Function.GetFunction(name)`. For an unknown name that returns null, so the function is lost. I need to check `argumentCount + 1` against how the loader and evaluator count operands before I change it to `argumentCount`.

In .xls, the loader reads an add-in function's name as a tNameX into the add-in functions' SUPBOOK. The save path writes a plain NameToken, and the NAME record writer skips any name without a formula, so add-in names are never written. The parse side gets a small fix: also emit the name when `function.IsAddIn`, and keep the marker when no function is found. The save side has more to do. The formula writer turns add-in NameTokens into `NameXToken`s that point at `AddInFunctionsWorkbookReference.GetWorksheetReference(-2)`. `InitReferences` registers that EXTERNSHEET entry when its SUPBOOK is in use. The NAME record is written with an empty formula for add-in names. The named reference's `WorkbookReference` also has to return its scope instead of null, or that lookup fails. I translate at save time instead of building NameX tokens at parse time, so the xlsx path stays untouched.

The test is a theory run for both formats. It should pin down formula text and value for IFERROR (-7), SUMIFS (2) and MYUDF (#NAME?).